When an update finishes, the updater tells the other side how it went. Today every outcome is reported with a notification ID that names the firmware shell script step. This happens even when a panel update succeeded, had nothing to do, or failed. A receiver cannot tell a generic update outcome from a shell-script event, and the panel cases are mislabelled. Each update outcome should be reported with an update-outcome code that reads the same for firmware and panel. The covered outcomes are success, no update needed, printer state error, file not obtained, update failed, timeout and unknown.

The method that reports an update result switches on TASK_RESULT. Firmware and panel results are paired, so each pair shares one case. Each case builds a NotifyNotifyIDModel from this.Machineid, an integer notification ID and the tag "update". It turns that model into a JObject through JsonParser.FromObject<JObject>, falling back to an empty JObject, and awaits this.Notify. The IDs come from NotifyNotifyIDModel.NotifyID: FirmShellScriptSucceed, FirmShellScriptNoNeedUpdate, FirmShellScriptReadyForUpdateFailed, FirmShellScriptReceivedFailed, FirmShellScriptUpdateFailed, FirmShellScriptUpdateTimeoutFailed, and UnknownError for the default.

The problem is in what those IDs mean. They describe the stages of a firmware shell script, yet PANEL_SUCCEED, PANEL_FAILED_UPDATE and the other panel results go out under the same names. Anyone matching on the number learns "the firm shell script did X" when a panel update did X. The "update" tag is the same on every case, so the tag cannot separate them either. The ID itself has to say "update outcome".

I'll take the IDs from the NOTIFY_TYPE enumeration, which has update-outcome members. Success maps to UPDATE_SUCCEED and no update needed to UPDATE_NO_NEED_UPDATE. A printer state error maps to UPDATE_PRINTER_STATE_ERROR, a failure to get the binary to UPDATE_FAILED_GET_FILE, and a failed update to UPDATE_FAILED_UPDATE. Timeout goes to UPDATE_UPDATE_TIMEOUT and the default branch to UPDATE_UNKNOWN. The code itself suggests another route: keep NotifyNotifyIDModel.NotifyID and add panel-specific members beside the firmware ones. That doubles the table and still ties the code to the shell script. The switch already treats firmware and panel the same, so one set of update codes fits what the code does.

The case pairing stays exactly as it is, and so do the model, the "update" tag, the JsonParser call and its empty-object fallback. One quirk I keep in mind: JsonParser.FromObject returns null rather than throwing when conversion fails. That is why the fallback exists, and it would send an empty object without any ID. I am not changing that here. The default branch covers any TASK_RESULT outside the listed pairs and now reports UPDATE_UNKNOWN. The names FAILED_GET_BINARY and FAILED_GET_FILE differ, so I need to confirm that FAILED_GET_FILE is the intended member for a binary that could not be fetched.

Other parts need a look. NOTIFY_TYPE must actually define all seven members, and whoever receives these notifications must understand the new numbers. I don't know whether the numeric values equal the old NotifyID values. If they differ, the receiving side probably needs updating in step. I should also search for other uses of the FirmShellScript* IDs. If some of them still come from genuine shell-script steps, those keep their old meaning; if none do, the old members may become unused.

A test should drive the result handler with each TASK_RESULT value and capture what Notify receives. For each firmware/panel pair, both results should give the same ID and that ID should equal the matching NOTIFY_TYPE member cast to int. The tag should be "update" and the machine ID this.Machineid. A value outside the listed pairs should produce UPDATE_UNKNOWN. Checking that a panel result no longer yields a FirmShellScript* value guards against the old mapping coming back.